Money spent in the menu after the last ride is lost from the statistics. UIStats shows the spend during the session, but after the game is relaunched the "spent" figure no longer includes it, because stats are only written at certain points of a ride. Any spend should survive a relaunch, whenever it happens.

At present the stats config is written only when something explicitly calls Stats.updateConfig(). The current test hides the problem: it calls updateConfig itself after the crash and again after buyItemByCash(500). Without those calls, a purchase made after the last ride probably never reaches disk. The Player save routine, which writes the encrypted XML to player.kod, already runs whenever player data changes. I will have it call Stats.updateConfig() right after File.WriteAllLines, so player data and stats are saved together. This is better than adding updateConfig calls to buyItemByCash and every other spending path, which would be easy to miss in one of them. I still need to check that buyItemByCash actually reaches that save routine, and that writing stats on every save does not clash with anything that writes the config mid-ride.

I will change the test so it no longer calls updateConfig by hand. It starts two rides with Restart, spends 300 in the menu, and checks UIStats before and after Game.Relaunch: games should read "2" and spent "300". I will drop the crash step and its assertion so the test covers only the unsaved-spend case.